The screen manager code is harder to read than it needs to be. A callback parameter is named exactly like the BaseView type, which is confusing, and several methods store a value in a local variable only to return or cast it on the next line. I want these spots tidied so the code reads directly, with no change in behaviour.

In the dialog-showing method, the lambda given to SetHideEndCallback names its parameter BaseView. That looks like a type, not a variable, and anyone reading it has to stop and work out what is meant. The parameter is never used, because the body only removes dialog from activeScreens. I will give it an ordinary lowercase name, hidedView, so it plainly reads as the view that has just been hidden. Other single-use locals only add noise: element in the reverse loop over activeScreens, screenToFind in IsScreenActive, and screenPrefab in GetScreenPrefab. Each is used exactly once, so I will inline it.

This is meant to change nothing at runtime. The loop still runs from the end of activeScreens down to index 0 and still does the as-cast to IShowStateListener followed by a null check. IsScreenActive still returns whether GetActiveScreen<AnimatedScreen> finds something. The dialog settings lookup can get the same treatment and return FirstOrDefault directly. Existing tests for showing, hiding and querying screens should pass without any edits.